The credit check treats any negative spend as a refund and lets it through with no lower limit. A client can therefore claim a purchase that raises the group's credits. No purchase ever adds credits, so a negative spend should be rejected as an illegal spend.

Right now CheckSpend returns null for any negative spent value, with a comment calling it a refund. A spend of zero is rejected with "CREDIT-FREE" unless mayBeFree, and anything above maxPrice gets "CREDIT-OVERSPEND". Purchases never give credits back, so the refund branch only lets a crafted request raise groupCredits. I'll have a negative spend return "CREDIT-FREE" no matter what mayBeFree says. That reuses the existing code for "credits didn't go down the way a purchase should" and avoids a new diagnostic. I'll also rewrite the summary so it no longer calls a negative spend a refund.

The caller's unknown-price path also needs work. It currently returns true after sampling. It should run CheckSpend with terminal.groupCredits as the ceiling and mayBeFree true, and reject on a diagnostic. The existing test asserting null for -50 has to flip to expect "CREDIT-FREE", and it should pass mayBeFree true to show that free-allowed purchases still reject negatives. An end-to-end test should confirm that an unpriced unlockable or a free moon with an inflated claimed total leaves the credits unchanged.